When a shortcut names a server type whose plugin is no longer loaded (for example "Removed Server"), filling the server-type choice in the settings window should leave the choice empty. It should not fail, because a stale shortcut must not break the window.

In the connection-plugin reading, when the shortcut's server name is set and is not "Microsoft SQL Server", the code looks up the plugin by name. It then sets cBServerType.SelectedIndex to cBServerType.Items.IndexOf of that plugin. The comment assumes IndexOf(null) returns -1. The combo box item collection probably rejects a null argument and throws instead. ReadConnectionPluginsAsync runs as an async void, so that failure is posted to the window thread's context after the filling has finished. The user sees a crash rather than an empty choice.

I will check for a null plugin and set -1 directly, leaving IndexOf only for plugins that are found. I prefer this to catching the exception, because the missing plugin is an expected case, not an error. The "Microsoft SQL Server" branch stays as it is.

The test needs a synchronization context that records posted exceptions and passes the posts on to the UI context. It starts the filling with an unknown name, waits until the single loaded plugin is listed, and then gives the posted failure a short delay to surface. It should then assert that nothing was thrown and that SelectedIndex is -1.